Two IPC messages sent from this client no longer do anything. Saving offline items does not make the sync process resynchronise the offline folders. Logging out does not make the other client processes disconnect. Each message should trigger the action its receiver performs for it.

When offline items are saved, the code stores them in `_tempClientSettings.OfflineItems` and sends `CfgClientProfileChanged` to the "sync" channel. The sync-side `IPCHandler` now runs `SyncOfflineFolders` under `RefreshOffline`, cancelling first if a sync is already running, so this message probably never reaches that path. On logout, the code sends `ILOut` on the client channel prefix and then calls `_hierarchyProvider.Disconnect()`. The shell listener only switches on `Connect` and `Logout`, so the other clients keep their connection.

I could teach the receivers to accept the old names as well. I would rather every sender use the single name its receiver handles. The same alignment is happening in other senders: the command-action form, the shell's REINIT send, `ArchiveProcessor`'s `MarkSynced`, and login's `Connect`. While the sync process is offline, the handler still rejects `RefreshOffline` with the offline notice; that is unchanged. A test should check which command each of these two paths sends and on which channel.